The certificate manager can get stuck after a failure. When analysis of a certificate fails, a retry keeps analysing the old failed context instead of the newly loaded one. When the factory throws before returning its task, the manager stays marked as pending and never reports the error. Lookups queued when the user is already known may also never be released. Retries and waiters should recover.

In Enqueue, _current is set only when it is null, so after a failed analysis the failed context stays in place. The retry path that calls Enqueue with a fresh RegisterEvent(factory()) relies on its new context being used, which only works while Current is null. I'll widen the condition to also take the new context when Error is set, and clear Error at the same point so the retry starts clean. I'm not just nulling _current wherever the failure is recorded, because the error needs to stay visible until a retry arrives. When Enqueue returns false, which looks like the branch where User is already known, callers waiting behind a pending factory probably never get a signal. Calling User.SetSecurity(User.Security) outside the lock should re-raise the user's own context and release them without changing it. Whether SetSecurity really notifies waiters still needs a check.

In the method that starts the factory, _factorypending is set before factory() runs. If factory() throws synchronously, ContinueWith is never attached and the flag stays true. I'll catch the exception, reset the flag, record it through SetFailed, and rethrow so the caller still sees it. Tests should cover a retry after a failed analysis picking the new context, a synchronous factory throw leaving the manager able to start again, and queued lookups completing when the user already exists.